The Facebook Graph API callbacks that fetch the user's name, gender, email and friends list crash when the request fails or comes back without a parsed result. A network error or a denied permission ends in an exception inside the callback, not in a normal fallback. A failed lookup should behave like a missing field. For the friends list, the error should be logged and the caller's completion callback should still run, so code waiting on it is not left hanging.

Right now each FB.API callback for name, gender and email calls result.ResultDictionary.TryGetValue directly. The name, gender and email lookups already handle a missing key: the name comment says a missing field becomes an empty string, never null. But when the call fails, ResultDictionary is probably null, and TryGetValue then throws. The friends callback is worse. It indexes result.ResultDictionary["data"] and casts straight to a List, so a null dictionary or a missing "data" key throws before Friends is rebuilt and before OnFinish is reached.

For the three single-field lookups, the smallest fix is to check for null before calling TryGetValue. A null dictionary then takes the same else branch as a missing key, and each fallback stays as it is. I could add a separate error branch, but treating "no result" as "no field" matches what those methods already promise. For friends, I use TryGetValue on "data". If the dictionary is null or the key is absent, I log result.Error with Debug.LogError, invoke OnFinish if it is set, and return early. Friends is left as it was and is not reset, which seems right on failure. If "data" is present but has some other shape, the cast still throws. I update the comment to say so and leave that behaviour alone.

Tests should cover two cases: a result with a null ResultDictionary gives the fallback values for name, gender and email, and a friends result lacking "data" logs the error and fires OnFinish exactly once without an exception.